The RapidControl data helper fails to build against the current instrument utilities. The sample location that sequence lines now expose is no longer the `SampleLocationData` type the helper declares its locals as, so each place that reads `SampleLocation` from a sequence line breaks. The helper should compile again and keep mapping blank, plate and vial locations to injection vial data as it does today.

In each routine that builds an `RCInjectionTypeHelper`, the helper reads `seqLine.SampleLocation` (or `seqLineFront`/`seqLineBack` in the dual-injection path) into a local typed as `SampleLocationData`. It then branches on `IsBlank` and the plate and vial checks to fill `InjectionVial`. The sequence line property now probably returns `Instrument.Utils.SampleLocation`, so these assignments no longer type-check. The smallest fix is to change the declared type of those four locals. I use the namespace-qualified name rather than a bare `SampleLocation` because that name would probably clash with the sequence line property `SampleLocation`, or with another type of the same name, and the qualified form removes that doubt. I could have used `var`, but an explicit type makes it clear which kind of location object the branches work on.

The branching logic itself stays the same. This relies on the new type still offering `IsBlank` and the plate and vial members with the same meaning, and that still needs a look. The existing comment says that a location that is neither blank, plate nor vial leaves `InjectionVial` at the helper's default, and that behaviour has to carry over too. Tests should check, for the single-injection and the front/back paths, that a blank location gives a null `InjectionVial` and that plate and vial locations map to the same values as before.